Saving a product in the admin product edit page with a longer short description does not work properly: the text is bound as at most 32 characters, so a real summary of a sentence or two cannot be stored intact. The admin should be able to save the full short description, as entered, with the product.

The edit page builds its update from an array of entries giving the field name, value, SQL type and size. ProductShortContent is sent as NVarChar with size "32", the same size used for ProductName and ProductNumber. A summary such as a sentence describing a three-seat fabric sofa goes past 32 characters, so the parameter probably truncates or rejects it and the full text never reaches the product row. The fix is to give this parameter a size of 200. I keep NVarChar rather than switching to NText the way ProductContent does, because the short description is meant to be a bounded summary. Whether the database column is wide enough for 200 still needs a look, or the value may fail again at the table.

The product edit test should post a short content value longer than 32 characters, check that the page reports "产品更新成功", and check that the saved ProductShortContent equals the posted text exactly. This pins down that nothing is truncated.